When I fire an anti-soldier missile or a cluster bomb from the helicopter, it comes out of the basic missile stock. The normal missile counter and its button label go down, and the anti-soldier and cluster counters stay full. Each missile kind should draw from its own stock and update its own HUD button, so that a kind runs out when its own supply is used up.

Today every missile that is not heat seeking goes through the same else branch. That branch spawns whatever prefab it was handed and then always decrements avaiableMissile. It also calls setRemoveAchieveValue with RequestValueType.Missile and writes the result to TextOnButton_ShootMissile. The comment even says anti-soldier and cluster are included. So the separate avaiableMissileAntiSoldier and avaiableMissileClusterBombs counters never fall. Their "are Over" checks probably never trigger, and their button labels never change. I'll keep the shared spawn and sound code. After it, I'll branch on which prefab was passed in: compare missileToInstatiate against antiSoldierMissilePrefab and clusterBombMissilePrefab, with the basic missile as the fallback. That is less intrusive than giving each kind its own launch path.

Each branch decrements its own field and calls the matching RequestValueType (MissileAntiSoldier or MissileClusterBombs). It then writes the result to TextOnButton_ShootMissileAntiSoldier or TextOnButton_ShootMissileClusterBombs. I should still check that those enum values and text fields exist and are wired up. One edge case: if both prefab references point to the same asset, the first branch wins, so that needs a look in the scene. A test should set each kind's stock to 1 and click its HUD button twice. It should then assert the kind-specific "Over" message, that the kind's stored value and label each dropped by one, and that the basic missile value and label are unchanged.